Range only formats itself in the current culture. Every converter or data-binding caller that needs the binding culture rebuilds the "start - end" text by hand, so the format is copied in several places and can drift. Range should format itself in any requested culture, with a single definition of that text.

Today Range.ToString() hard-codes CultureInfo.CurrentCulture and joins start and end with " - ". The converter in this file casts the value to Range and concatenates Start and End with the binding culture. The nullable-range converter and the data-layer conversion do the same, each with its own copy of the separator. The cause is that Range cannot format itself in a chosen culture, so each caller rebuilds the format.

I'll add a ToString overload on Range that takes an IFormatProvider. The parameterless ToString will delegate to it with the current culture, so its output does not change. The three converter sites then call it with their culture. A CultureInfo passes as an IFormatProvider, so no conversion is needed. The converters keep their current edge cases: a null nullable value still yields an empty string, and a non-Range value still throws on the cast. I'd also skim for other copies of the " - " concatenation, since a new one would mean the format drifts again. Tests should check that the parameterless output matches the current-culture overload, that a culture with a comma decimal formats start and end with commas around " - ", and that ConvertBack still parses what Convert produces.